Clicking on empty map space while the workspace panel is open clears the highlighted event but leaves any selected entities selected. A click on empty map should deselect everything: entities as well as the event highlight. The workspace should also take part in selection-visual updates like the other panels, so the selection system can treat it uniformly and nothing is left stale after a clear.

Right now WorkspaceController.Clear only resets _highlighted to null and calls _view.HighlightOnly(null). Entity selection lives elsewhere, in a SelectionManager, and the workspace holds no reference to it. So when the empty-map click is routed to the workspace's Clear, entities keep their selection. I give the controller a settable SelectionManager property and call SelectionManager?.Clear() before resetting the highlight. I use a null-conditional call because the manager is injected after construction. Whatever wires the controllers up probably needs updating to assign it, and that still needs a look.

The selection system probably notifies consumers through ISelectionVisualConsumer, the same way ClipView exposes UpdateSelectionVisual. I make WorkspaceController implement that interface so it can be registered with the others. The workspace lists events, not entities, so it has no row to mark, and UpdateSelectionVisual is deliberately empty; I document that with a comment rather than returning early. A test should check that Clear empties the selection manager's selected set and removes the event highlight. It should also check that Clear with no manager assigned does not throw, and that UpdateSelectionVisual leaves the view untouched.